In the position overview report, the local variables that hold the comparison figures have misleading names. The ones named as "position performance" actually hold the portfolio figure used in the "Versus portfolio" row. The ones named as "risk portfolio performance" hold the sector or asset-class benchmark figure used in the next row. Anyone reading or changing this code can easily compare a position against the wrong baseline. The names should say what each value is. The report output should stay exactly the same.

Right now the overview code calls retrievePositionOverviewCalc three times: for the 90-day window, for year-to-date, and for since inception. It unpacks a six-element tuple each time. The first element goes into dbPosReturn*, the position's own return. The second goes into dbPositionPerformance*, and the third into riskPortfolioPerformance*. The 90-day and YTD calls run only when both of their window ends are non-null. The inception call always runs. The results then feed diversificationPerformanceMessage in three table layouts: all three windows, YTD plus inception, and inception only.

The names don't match how the values are used. In every layout, dbPositionPerformance* is compared with the position's return right after the "Versus portfolio" or "vs.portfolio" header. So it is the portfolio's performance, not the position's. riskPortfolioPerformance* is compared right after the header built from strAssetSector or strAssetClass ("Versus " plus the lowercased name). So it is the sector or asset-class benchmark, and "risk portfolio" describes nothing in it. The danger is concrete. A maintainer adding a window or a new row could easily pass dbPositionPerformance where the position's own return is meant, or treat riskPortfolioPerformance as portfolio data.

I'll rename them. The second tuple slot becomes dbPortfolioPerformance90days, dbPortfolioPerformanceYTD and dbPortfolioPerformanceSinceInception. The third becomes dbBenchmarkPerformance90days, dbBenchmarkPerformanceYTD and dbBenchmarkPerformanceInception. The db prefix matches other doubles around it, such as dbPosReturn*. I'll keep the existing "Inception" versus "SinceInception" suffixes per family, so the edit stays a pure rename and doesn't turn into a style sweep. I considered also renaming riskResult*, riskValue* and diversification*, but those names don't obviously mislead, and touching them widens the change for no clear gain. I also considered changing retrievePositionOverviewCalc to return a named tuple or a small type. That would help more in the long run, but it reaches beyond this block and other callers may depend on the signature. For the same reason I won't change its tuple element names. Its internal naming probably still deserves a look so the two stay consistent.

The most important thing is that every reference changes together: the declarations, all three deconstructing assignments, and every diversificationPerformanceMessage call in the three layouts. That includes the x, y and z calls in the portfolio row and the x2, y2 and z2 calls in the benchmark row. Missing one would fail to compile, because the old names would no longer exist. The bigger risk is swapping the two families by accident, which would still compile. So I need to check each call against the header printed just before it. Argument order stays fixed: position return first, comparison value second.

Edge cases don't change. The initial values of zero remain, so a window whose start or end is null still compares against 0 for both portfolio and benchmark, exactly as before. The notApplicable defaults on riskResult* are untouched. No other file needs to change, since these are locals inside the method.

A test should pin the rendered performance table as it is now, for all three layouts. It should cover a position with a sector, one with only an asset class, and cases where the 90-day or YTD window ends are missing. The rendered HTML should come out identical after the rename. Ideally the fixture has distinct portfolio and benchmark values, so an accidental swap between the "Versus portfolio" and "Versus sector/class" rows shows up as a different colored message rather than passing silently.